The setter for the standard city view is spelled "SetStandartCityView", and the local in CityView's layout instantiation is "newStandaradCityView". The typos make the API awkward to find and search for. Both should read "Standard", matching the field and the getter.

CityView.InstanciateNewLayout instantiates the chosen MainPanelView layout under the parent of firstSiblingOfCityView and moves it to first sibling. It then registers the layout with CityService before collecting its buttons, and the existing comment explains that this ordering matters. The local variable is misspelled, and so is the CityService setter it calls. The backing field is already named standardCityView, so the setter is the odd one out. I'll rename the setter to SetStandardCityView and the local to newStandardCityView. Behaviour stays identical, and I'll keep the register-then-collect order intact.

Renaming the public method means every caller must follow. This is the caller I know of, but I still need to search the project for any other use of the old name, including reflection or UnityEvent bindings that refer to it by string. Those would fail silently rather than at compile time. A plain compile is the main check. A test only needs to confirm that after the layout is instantiated, CityService returns that same MainPanelView.